The lobby's experience progress bar is exposed as a field named `userExpProgressLabel`, even though it is a `UIProgressBar` and not a label. The name misleads anyone working on the lobby UI or its tests. It should be named for what it actually is, a progress bar.

MainLobbyController declares `public UIProgressBar userExpProgressLabel` next to real `UILabel` fields such as `userExpLabel` and `goldLabel`. The "Label" suffix makes it easy to mistake for text. UpdateUserInfo sets its `value` to 1.0f at max level and to currentExp / nextUserLevelExp otherwise. The scene builder wires it from the "UserExpProgress" object, and RuleTests reads `.value` from it. The fix is a plain rename to `userExpProgressBar`. I keep the type and the behaviour as they are, and I leave the GameObject name "UserExpProgress" unchanged, since the tests find labels by object name.

Because the field is public, every reference has to move together: the controller's declaration, both assignments in UpdateUserInfo, the Make<UIProgressBar> wiring in Scenes, and the two asserts in RuleTests. Those asserts already check the 0.25f and 1.0f values, so they stay as they are apart from the name. Any serialized scene or prefab data that stores the field by its old name probably needs a look as well.